The partner screen's tests (menu 301) reach features a user cannot. They call the New and Save hooks that the screen hides from the toolbar, and they raise the engineer link's add and delete buttons, which the screen also hides. Such tests break whenever those unreachable paths move, and they prove nothing about what users actually do. The tests also build their SQL by pasting values into strings. I want the suite to cover only what a user can reach, with the hidden parts noted in the project README, and to pass its test data as query parameters.

Right now each test opens menu 301 through `Erp.Open`, which hands back the forms it opened as an out parameter. Only the search test checks that this list is empty. `A_new_partner_is_saved_and_focused` calls `f.BASE_NEW_Click` and `f.BASE_SAVE_Click` directly, and its own comment says the screen hides those toolbar buttons. The link theory has an ENGNR row flagged `hidden`. For that row it uses `Erp.Raise` on `zipOkButton` and `zipCancelButton` instead of clicking them. So part of the suite checks behaviour no user can trigger.

That is the real problem. A test that raises a hidden handler pins the code behind it as if it were a feature. It then fails on refactors that change nothing a user sees, and it passes even when the visible flow is broken. I will delete the new-partner test outright. I will also drop the ENGNR row, which takes away the `hidden` parameter and the `Raise` branch, so the theory always clicks. The class summary will say that New, Save and the engineer link buttons are hidden and point to the README. A reader should learn they are left out on purpose, not forgotten. The sibling test classes for 304, B003 and A005 are getting the same treatment, so the wording should match theirs.

I could keep the deleted tests and mark them skipped, but that leaves dead code that pretends to be coverage. I could also make the hidden buttons visible in the form itself, but that changes the product, not the tests. Dropping them is the honest option.

While I'm in this file I'll move it onto the shared helpers the other classes use. The constructor will call `Ui.SignIn()`. Screens will open through `Screens.Open<BaseForm>(301)`, which is why `CORE.FORM.COM` replaces `System.Windows.Forms` in the usings. The search will go through `Ui.Press(f, "SEARCH")`, whose result I can assert empty directly instead of wrapping `Erp.Press` in `Modal.Run`. I should check that `Screens.Open` does its own check for unexpected forms, probably by failing. The old `Assert.Empty(opened)` disappears with it, and I don't want to lose that check without a replacement. `Modal.Run` stays where a popup or confirm box is expected: the link popup handler that matches `ERP.BASE.F000_LINK_POPUP`, the delete confirmation, and the logistics send.

The SQL in `Partner`, the link target insert, and the two verification selects will switch to `@p0`-style parameters with the values passed separately. Codes like `"L301-" + kind` are then built in C# rather than spliced into the string. That also copes with any name that contains a quote.

The tests should pin down a few things. Searching with text and the domestic sales group lists only A301-1. The group lookup holds exactly the two KORNAME values. For CPNY and CENTER, a double click in the popup links the target, and the delete button empties both the grid and the `F000_ACC_LINK` rows. Sending to logistics queues exactly one row with update type "1" and staff "1". One assertion is stricter than before. The link and logistics tests now require the search to raise no message box, where they used to ignore it. If a search there pops a box, these tests will now fail, and that is the behaviour I want exposed.